The PST summary with stock (UBC-wise) report loader in MixReport should match the other MixReport loaders being updated now. At the start of each run it needs the company's AD date-type setting and the shared master data service at hand, and what the report does and shows must not change.

Today LoadPSTSummaryWithStock_UBCWise starts straight with the refresh check. When RefreshReport is ticked and ReportReload is True, it sets GlobalVars.tmpentercnt and GlobalVars.reportAbort and loads nothing. The sibling loaders are getting the same short preamble at their top: a string constant bound to CompanyDateTypeAD, a GALRAZO.MasterService local taken from AppGlobals.MasterData, and a Long counter. I mirror that here and keep the usual style for this file. I put the preamble before the refresh check so that both branches can use it. I leave the check and its flags alone. The per-file names of these locals vary and are unclear, so I keep short local names.

Declaring a Const from CompanyDateTypeAD compiles only if that value is itself a constant, so it needs a look. AppGlobals.MasterData is now read on every call, including the abort path. That is probably a cheap property, but it needs a look too. The new counter has no use yet and may raise an unused-variable warning. A test should confirm that the abort path still sets both flags, and that a normal load produces the same rows as before.